In ObterProdutoIntermediario, the local that holds the finished-product controller is named controladorProdudoAcabado, a misspelling of "Produto". The name reads wrong, is hard to search for, and differs from how the same controller is named elsewhere in the forms. The misspelled name should be corrected everywhere it is used in the method, with no change in behaviour. The point is readable, consistent code for whoever maintains these cadastro screens.

ObterProdutoIntermediario creates a ControladorCadProdutoAcabado and stores it in a local called controladorProdudoAcabado. It uses that local in three places: to load the product after the lookup screen returns a non-empty CodigoSelecionadoS, to load it from the first RetornoConsulta when the exact-code search finds something, and to fetch the ERP product through ObterProdutoERPPorCodigo before it fills cbUnidadePI. The bug is only the misspelled name. The logic is correct, but the typo makes the code harder to read and to grep.

The fix is to rename the local to controladorProdutoAcabado. I considered a shorter name like controlador, but that would hide which controller this is in a method that also deals with the ERP product. The full, correctly spelled name says what it holds. I'm making the same change in the related form, where locals called controlador that hold a ControladorCadProdutoAcabado become controladorProdutoAcabado, and where the out variables named intValue, which actually hold doubles, become valor. That way the naming matches across these handlers. Because the variable is a method-local, the rename cannot affect callers or other classes. I still need to confirm that every use inside the method is updated, or the build fails.

Nothing about behaviour changes. The empty-code path, the exact-match path, the blank-product fallback when nothing is found, and the unit selection all stay the same. No new test is needed. A successful build and the existing behaviour of the product lookup and unit combo are enough to confirm it.